The qualifier `Controls.` in front of form-specific controls such as ProjectItemControl, ExecutionDataControl and CredentialsControl reads like the form's own Controls collection, and `HelpButton` collides in name with the Form.HelpButton property. These controls should live in the HttpMaster.Windows namespace next to the forms that host them, and the help button should get an unambiguous name. References should read cleanly and behavior should stay unchanged.

This form keeps a dictionary `_projectItemControls` of `Controls.ProjectItemControl` values. It walks that dictionary after project properties change and when a project item control raises its project-change event. It also creates new instances and type-tests the sender in `NewProjectItemControlOnItemChange`. Every one of these spots spells the type with the `Controls.` prefix. Inside a Form, that prefix is easy to misread as the inherited Controls property. It only resolves because these are type contexts.

I am moving ProjectItemControl into HttpMaster.Windows, which is the namespace this form already sits in. The same goes for ExecutionDataControl and CredentialsControl. The HttpMaster.Windows.Controls namespace probably stays for the reusable pieces, such as the check box with help and the chaining options control. I am also renaming Components.HelpButton to AppHelpButton so it no longer shadows Form.HelpButton.

I prefer this to adding using aliases or fully qualifying every reference. The move fixes the naming at its source, and the designer files get explicit full names anyway. In this file the only edits are dropping the prefix on the foreach pair types, the `new()` construction and the `is not` pattern. The logic stays the same.

The designer-generated files for CompareExecutionsForm and AuthenticationForm need the new names too, in both the construction and the field declarations. Any other references to these types or to HelpButton still need a look. The resource and designer serialization paths may depend on the namespace, so those need checking as well. A build, plus opening each affected form in the designer and at runtime, should confirm nothing is lost.